When a user record is read from the server, the player's mechs are not refreshed from it, and the blink rig flag is read under a key the record no longer uses. The player's rig state and mechs should follow the server's record, so that the hangar and mech screens show what the server holds.

At present updateBlinkRigFromServer reads only "blink_rig" from the player data and sets BlinkRigUnlocked from it. The server record now carries the flag as "blink_rig_unlocked", and it also carries the mechs that come with the rig. The level-up and new-mech screens now take their cues from server-side lists ("pending_levelups", "pending_mechs") instead of device prefs, so the local mech data has to match the server too. I switch the flag to the new key and, when "mechs" is present, pass it to MechData.load. I keep the existing ContainsKey guard and add one for "mechs", so a record that lacks either key leaves the current state as it is. I do not fall back to the old "blink_rig" key; whether anything still sends it needs a check.

A test should check that a record with "blink_rig_unlocked" sets the flag and ignores "blink_rig". It should also check that "mechs" reloads MechData and that a record with neither key changes nothing. The comment is reworded to mention the mechs.